In the data cache's `GetParameters` override, the local that holds the layer after the cast to `IVisibleLayer` is named `baseCameraLayer`. That name is misleading. The method works for any visible layer, not only camera layers, so readers can wrongly assume it applies to cameras alone. The variable should be renamed to match what it holds, with no change in behaviour.

`GetParameters` casts the incoming `ILayer` to `IVisibleLayer` and returns null if the cast fails. Under a lock on `cache`, it then checks whether the layer is already cached. If not, it asks `configProvider.GetLayerData<T>` for the layer's data, casting the layer to `ILayerPluginInfo`; the comment says this cast throws for visible layers that don't implement it. If nothing comes back and `createIfNotExist` is set, it creates parameters and queues them in `saveQueue` under its own lock. Otherwise it returns null. Finally it caches the parameters, calls `HandleCreatedParameters`, and returns the cached entry. The only thing referring to cameras is the local's name, `baseCameraLayer`. Nothing in the type checks is camera-specific, so the name misdescribes the method.

I'm renaming the local to `visibleLayer` everywhere it appears in this method: the cache lookups, the config call, the save-queue check and add, the cache add, and `HandleCreatedParameters`. I'm deliberately leaving the logic alone, including the locking order and the throwing `ILayerPluginInfo` cast, so this stays a pure rename. The name is local to the method, so nothing outside needs to change. Existing tests for this cache should pass unchanged.